The ad_networks setting accepts "admob", but choosing it currently does nothing: no AdMob interstitial is ever loaded or shown, and returning to the index just closes the popups as if no network were set. A game configured for AdMob therefore shows no interstitials and earns nothing from them. AdMob should behave like the networks that already work, SuperAwesome and AppLovin: preload an interstitial, show it on return to the index when ads are on, log it as "AdMob", and run the same after-close flow, including promo popups and loading the next ad.

Today `AdvertisingManager` loops over the configured ad networks when it sets up interstitials. Only the SuperAwesome and AppLovin cases do any work. The AppLovin case registers a listener and calls `AppLovin.PreloadInterstitial()`. When an interstitial is wanted, the manager tries SuperAwesome and then `AppLovin.HasPreloadedInterstitial()`. If neither is ready, it calls `PopupManager.instance.CloseAllPopups()`. There is an `IsAdmobInterstitialCached` property with a public setter, but nothing in this class loads an AdMob ad, so the flag never matters. That is why the existing test that passes "admob" expects zero promos: for this code, "admob" is the same as having no network at all.

I plan to use the Google Mobile Ads `InterstitialAd` directly. In the setup switch, an "admob" case creates the ad from an ad unit ID stored in a static field. For now that field holds a placeholder, `YOUR_ADMOB_INTERSTITIAL_ID`, which will need a real value before release. The case subscribes to `OnAdLoaded` and `OnAdClosed` and loads a default `AdRequest`. The load callback sets the cached flag. The close callback goes through the shared `InterstitialClosed()`, so AdMob gets the same promo-moment handling and re-init as the other networks, without a second copy of that logic. In the show chain, AdMob comes after AppLovin as a third fallback, checked only when `ShowAds` is true and an ad is cached. I clear the cached flag before calling `Show()`, so the same ad can't be offered twice. `InterstitialShowing("AdMob")` sets busy, marks the interstitial as shown and logs "Show interstitial: AdMob".

I also want the busy and cached state held in plain private fields, next to `showAds`, `showAdsKnown` and `interstitialShown`, instead of in auto-properties. The callbacks and the internal paths then write `busyWithInterstitial` directly. `BusyWithInterstitial` becomes a getter with no setter at all, which is simpler than a private setter. `IsAdmobInterstitialCached` keeps its public get and set, so outside callers that still use it keep compiling. I'll still check which other files touch these properties.

A few edge cases need care. The existing guard in `InterstitialClosed()` returns early when nothing is busy, and it also covers AdMob if the close event ever arrives more than once. I handle only load and close, not load failure. If the ad never loads, the cached flag stays false and the show chain falls through to closing the popups, which matches the current behaviour. After each close, `initInterstitials()` runs again, so the "admob" case builds and loads a fresh `InterstitialAd` for the next return to the index.

Outside this file, the `GoogleMobileAds.Api` namespace has to resolve. That probably means the plugin, or a stub for the test player, has to be in place, and I still need to check this. The test harness also has to simulate AdMob loading and closing the way it does for the other networks.

For tests, `AnInterstitialShowsOnEachReturnToTheIndex` should gain an ("admob", "AdMob") case, which checks that an AdMob interstitial shows on every return to the index. `BackFromAnOpenedAdOnceOnResumeAfterAnInterstitial` uses "admob" as its zero-promo case, and after this change that no longer means "no interstitial". That case should switch to a network name the manager ignores, such as "none", so it still checks the no-interstitial path.